Maintenance and readings views in the data viewer show each other's data. Maintenance views get readings columns and values, and readings views get maintenance ones. Each view should list only the columns and data for its own record type, because that is what users expect to inspect.

When building columns, the code picks the table name component to filter from the frames' version. It tests `viewRecordType == ViewRecordType.Maintenance`. Maintenance views get `GetMaintenanceTableNameComponent()`, and every other view gets the inspection component. The new comment says the filter names tables to leave out, and the loop probably skips tables whose names contain that component. So a maintenance view drops its own tables and keeps the inspection ones. The rows provider has the same inversion: for maintenance it takes all columns and requests readings, and for everything else it takes page columns and maintenance data. I am fixing both together so columns and rows stay consistent.

Rather than swap the branch bodies, I change the test to `ViewRecordType.Readings`. This swaps the behaviour of Maintenance and Readings. Any other `ViewRecordType` value still takes the inspection filter, as it does now. Tests should pin down, for both view types, which tables' columns are kept. They should also check that the rows provider requests readings for readings views and page-scoped maintenance data for maintenance views.